Achievements never make progress from actual play. Clearing a level for the first time, defeating enemies or bosses, or climbing a tower stage leaves every achievement at zero. A player can only collect a reward if progress is put into the save by hand. Real play should raise achievement progress, and a finished achievement should still pay out only once.

Right now nothing in the game increments an entry in gameData.achieveQt. The window test AchievementPaysAFinishedOneOnce only works because it adds AchievementQuantity records for ids 1 and 2 straight into the data. It then checks that the achievement panel pays 100 for one, 600 in total after clicking the other twice, and that getReward survives a restart. I'm moving progress into gameplay. A DataManager helper will find the record, or create it on first use, and raise its step; the next saveGame writes it. Piece will call it on each kill, with an extra call for a boss. It will also call it on a tower stage advance, and for ids 1–3 only when a level is cleared for the first time, meaning when lv + 1 exceeds unlockLevel.

Once progress comes from play, the hand-seeded window test duplicates what a real battle now produces, so I'm dropping it here. A battle test will cover the same ground from the real source. It should pin the step texts after a win (1/1, 1/5, and kills/10). It should also check that clicking the finished achievement twice pays 500 only once, and that getReward for id 1 stays 1 after reloading from the same data directory.